The NAS config-type enum has no value for the WireGuard second-hop tunnel, so tunnel-creation code cannot tell a WireGuard request apart from the others and send its extra fields. Separately, the OpenVPN profile-file client has no readable caption. Both should be fixed, without offering WireGuard in the screens.

Today `NASAPIConfigType` stops at `QBelt_Client = 4096`. The values are single bits, and `AllVPNServer` combines some of them. The tunnel service is switching to `Wireguard_Client`, `OpenVPN_Client`, `PPTPClient` and `L2TP_IPSecClient`. It needs a WireGuard value to skip the Authentication field and to send "psk" plus "port". I'm adding `Wireguard_Client = 8192`, the next free power of two after 4096, so it can't overlap an existing bit or a combined mask.

I'm deliberately giving it no `Description`, because the screens shouldn't offer it. I still need to check that the screen lists really filter on the attribute. `GetDescription` falls back to the name, so a list built from every value would still show it. `OpenVPNClient = 32` gets the caption "OpenVPN (profile file)" instead of its raw name. A test should check that `Wireguard_Client` is 8192 and the OpenVPN caption is correct.